When the camera switches the penguin or the cook off partway through a walk and then back on, they can keep sliding along the old path instead of coming back still, because their movement tweens outlive the switch-off. A chest whose skeleton wakes after its script should still play its opening animation. These behaviours need tests so they do not regress.

Today OnDisable in PenguinScript and PeppaScript stops their coroutines but leaves the DOTween moves on m_SkeletonAnimation.transform running, and StarScript does the same with its own transform. A walk that was under way when the camera hid the object keeps moving it, and its completion callback can try to start a coroutine later. Peppa and Star guard that call with activeSelf, which can still be true when a parent is inactive. So I kill the transform's tweens in each OnDisable and switch those guards to activeInHierarchy. PenguinScript's OnDisable also needs to return early when m_SkeletonAnimation or its state is still null, so switching off before the skeleton is ready does not throw.

The tests pin down what a player sees. For the penguin, I wait until it has left m_StartPosition, toggle Camera(20) then Camera(55), record its position, run two seconds and assert it stays near there. For the cook, after the same toggle and five seconds, it should be near peppa.m_StartPosition, which probably depends on how PeppaScript's OnEnable resets it. The chest test builds an inactive object, adds OpenCloseAnimationScript before SkeletonAnimation, activates it and expects a "ChestOpening" end within 11.5 seconds. How that script handles a skeleton that is not ready yet still needs a look.